The world tests are flaky when they run in the same process as the other test classes, or on a slow machine. Waits for the login reply and for the final stop move give up after a few hundred frames or fewer. The pad test also builds its own "sceneframe" window and then destroys it, even though other tests expect that name list and pad to exist. The wanted outcome is a suite that passes the same way whatever the test order and machine speed, with tests no longer destroying UI that other tests use.

Right now the login helper in WorldTests waits up to 300 frames for a protocol with id 1 after calling System.login. The path and pad tests wait only 100 frames for the last move to reach state 1. Those limits are tight once sockets and threads compete with a full suite's worth of work, so a slow run fails even though nothing is wrong. I'm raising all three waits to 3000 frames. Harness.Frames stops as soon as the condition holds, so a larger cap costs nothing when things go well. It only gives slow runs room, and it matches the 3000 already used for the launch.

The pad test currently calls Window.createWindow('w10pad', 'sceneframe', …) and ends with Window.destroyWindow('sceneframe'). It then looks the pad up at "sceneframe/sceneframe/pad". Creating it with a layout of its own, 'w10pad', is already muddled, and the destroy tears down a frame the effect tests also build and look under for the name list. Whichever test runs second then finds a missing or duplicate frame. The harness is getting a shared SceneFrame() that creates the window "sceneframe" only when it is missing and is never destroyed. I'll call that here and drop the destroy. A per-test create/destroy pair is the other way to do this, but it just reintroduces the ordering hazard for the name-list tests.

The destroy also used to sit after the final asserts, so it never ran when an assert failed, which left the frame in an unknown state. Removing it settles that. The pad lookup path stays the same, because the shared window is named "sceneframe" with layout "sceneframe". A test should pin down that the world tests pass both alone and after the effect and UI tests. The pad object found after SceneFrame() should still have its collider re-enabled by System.setPadState(true).